The tests for adding and removing migraine entries on the acute migraine form prove too little. They start from an almost empty grid, so the "new entry at top" check passes even if entries are appended at the bottom. The remove-cancel check relies on a single, first row. The tests should catch ordering and selection mistakes.

Right now AddPutsNewEntryAtTopWithCurrentTime clicks AddButton on a freshly shown form and checks that Rows(0) holds a time between before and Now. If the grid has nothing else in it, the new row is the only row and lands at index 0 whether the form inserts or appends. So the test cannot tell "top" from "bottom". I will seed the grid with an older entry, #1/2/2026#, through MigraineListDataGridView.Rows.Add before clicking Add. The same Rows(0) time check then only passes if the new entry really goes above existing data.

The remove-cancel test has a similar weakness. It adds one row and selects Rows(0), which is probably also the row that is current or selected by default. A handler that ignores the selection could still look correct. I will add two entries and select Rows(1). The test still asserts the exact confirmation text and that answering No leaves the row count unchanged. The grid may hold a trailing new-row placeholder, so I compare against the captured count rather than a fixed number.